On Mono, closing the window with its X button leaves the tray icon behind. The icon is not disposed with the form and is left to its finalizer, which fails at exit after a balloon tip has been shown. X should close both the window and its tray icon. We also have no test that the two window buttons open their web pages, or that X really closes the form. Both should be covered.

Today the form's Dispose disposes only the components container, and only when disposing is True. On Mono the NotifyIcon does not join the container it is created with, so NotifyIcon1 is never disposed through that path. The test helper Ui hides this: its Dispose calls form.NotifyIcon1.Dispose() before form.Dispose(), with a comment explaining the Mono gap. The fix belongs in the form. I'll dispose NotifyIcon1 right beside components.Dispose(), inside the same disposing branch so the finalizer path never touches it, and extend the comment to say why. I could close the icon from a FormClosed handler instead, but Dispose is where the form already releases what it owns. Keeping it there also covers disposal that does not go through closing. It sits inside the check that components IsNot Nothing. That is probably fine because the icon is created with that container, but it is worth a look. Once the form does this itself, I'll remove the workaround from Ui so the tests exercise the real path.

The new test needs a browser it can observe. I'll create a temporary folder named "http:" containing executable shell scripts named after each host. Each script appends its address to a "visited" file. Putting the folder's parent first on PATH makes each address resolve to one of these scripts. The test clicks BTInfo and then BTtitle, waits for the file to have two lines, restores PATH, and checks both addresses in order. It then subscribes to NotifyIcon1.Disposed, selects a profile so the icon is shown, clicks BTExit, and asserts that the form and the icon are both disposed.